The CFC editor no longer builds against the platform's language-model API. The editor refers to token types and variable flags by names the platform does not use for those members. The same mismatch appears for operators, var-ref states and type classes elsewhere in the editor. I want the editor to compile against the platform as it is. Pin handling for boxes must keep working: inputs and in-outs still get recognised, and in-out pins still get their input type adjusted.

In the pin-handling code, the pin name is scanned with `scanner.Match(TokenType.IECIdentifier, true, out tkn)`. Only a negative result goes on to `Common.FindSignaturesByName`. Then every `IVariable2` whose `GetFlag(VarFlag.IN)` or `GetFlag(VarFlag.INOUT)` holds goes into `allIOs` under its `OrgName`. Later `GetFlag(VarFlag.INOUT)` tells `MaybeChangeInputTypeOfComplexElement` whether the pin is an in-out. Those enum members are spelled differently in the platform (`TokenType.Identifier`, `VarFlag.Input`, `VarFlag.InOut`), so I switch to those names. I leave the comparison against zero and the flow around it alone, rather than reworking the logic. The rest of the editor needs the same treatment, for example `TokenType.EOF`, the upper-case `Operator` names, `VarRefState.OK` and `TypeClass.BOOL`.

I still need to check that `Identifier` accepts the same set of names the IEC identifier token did. If it is broader or narrower, the signature lookup would fire for different pin texts. A test should cover three cases:
- a plain identifier pin name still reaches the lookup;
- input and in-out variables both end up in `allIOs`, while outputs do not;
- an in-out pin passes true to `MaybeChangeInputTypeOfComplexElement`, and a plain input passes false.